When a connector connects and the receiver's OnConnected callback tries to send straight away, for example a greeting, it still sees the old, unconnected state. The send does not go through. Also, when Connect is called again, callbacks from the socket it replaced still reach the receiver. A late break on that old socket gets reported as a break of the current connection and clears the connected flag. Receivers need to be able to send from OnConnected, and events from a superseded socket need to be ignored.

Today the connector's OnConnected notifies the receiver first and sets mConnected only after that. The old comment says this is on purpose, so the receiver sees the previous state. The cost is that a receiver calling Send from inside the callback is acting on a connector that still thinks it is disconnected. I reverse the order: set mConnected to the result, then notify. That matches what a receiver expects when it is told "connected true". The other order is documented as deliberate, so I also need to check that no receiver depends on it, probably by reading mConnected during the call.

The second problem is that OnConnected, OnReaded, OnSended and OnBroken each take a session id (sid) and ignore it. If Connect runs twice, the first socket's events look the same as the current one's. OnBroken is the worst case, because it logs, tells the receiver and sets mConnected to false even though the live socket is fine. I add a guard to all four: return early when sid does not equal mSessionId. Filtering in one place in the connector seems better than having every receiver track sessions. This assumes each Connect moves mSessionId forward, so the previous socket has a lower id.

The test should pin down both behaviours. A receiver that sends a greeting from OnConnected must get it to the peer. After reconnecting, a test subclass fires OnBroken with mSessionId - 1. After that, a normal Send still has to reach the new peer, and the receiver must have recorded no "broken" event.